The picture conversion (size and format change) is supposed to create a "New…" folder inside the picture folder and write the converted copies there. On systems where "/" is the path separator, it doesn't. The backslash is taken as part of the name, so the folder and files end up beside the picture folder under odd names, not inside it. Converted pictures should land in one new folder inside the picture folder, with the original name, or the new extension when a format is chosen, and the source files left untouched.

In PicCNV the conversion routine builds its output folder from a string, probably a date and time, with "/", ":" and "." stripped out. It prefixes that with "New" and joins it to the folder e using a hard-coded backslash. Each converted bitmap is then saved to that folder with another backslash before the file name. Which name is used depends on chk_CVwith: unchecked keeps the source name and extension, and checked picks jpg, bmp, png, gif or tiff from the option buttons. On Windows this works. Where the separator is "/", a backslash is an ordinary file-name character. So CreateDirectory makes a sibling of e named like "folder\New…", and every Save writes a flat file with a backslash in its name rather than a file inside that directory.

The fix is to join with "/" in the folder name and in all six Save calls. Windows accepts "/" as well, so nothing breaks there. IO.Path.Combine looks like the obvious alternative. But the rest of the project, and the tests I plan, build paths as FldPath & "/name", so using "/" keeps the produced paths comparable as plain strings. If e already ends in a separator, the path gets a doubled slash, which the file system tolerates. The name-cleaning replacements stay as they are, so the generated folder name is unchanged. When chk_CVwith is checked but no format button is, nothing is saved, as before.

This alone does not make the feature reachable. Main needs Button4 wired to call aCV.Save_Convert with FldPath, and the option controls need enabling logic. That means GroupBox6 following chk_CVwith and GroupBox7 following chk_CVsize, the percent or width fields following op_CVp or op_CVd, and the height field enabled only when chk_CVwh is not checked.

A test should convert two pictures of different sizes. It should check that exactly one directory appears under the picture folder, named New followed by digits, and that the originals remain the only files beside it. It should also cover each mode: names and sizes kept with no option, and with a format and size chosen, the expected extension, RawFormat and scaled dimensions.